The dashboard actions that accept a UserId from the request use whatever id is passed, whoever is logged in. By changing that value, someone can load dashboard figures for users outside the set their role is meant to see. Each of these actions should honour a requested UserId only when it is the logged-in user's own id or belongs to a user visible to their role. Any other id should be treated as if no user had been chosen, so the page still renders its normal default view.

Each of these dashboard actions reads ManagerId from Request.Query and probably reads UserId the same way or receives it as a parameter. It then loads the session user into `user` through SessionHelper. From there, `if (UserId > 0)` decides whether data is fetched for the requested user rather than the default scope. Nothing between reading UserId and that branch checks whether the session user may look at that id. The value goes straight into the data calls, and in the last action it flows on past the language lookup into whatever that action builds.

The missing piece is a visibility check on the requested id. The app already has UsersBL.FetchUsersByRole(), which probably returns the users the current role can see and likely feeds the user picker on these pages. Checking against that same list keeps the picker and the server in agreement. I will keep UserId when it equals user.UserId or appears in that list, and otherwise set it back to 0. The own-id case needs its own test because the role list may not contain the caller.

I considered returning Forbid or an error page. Resetting to 0 fits better. The code already treats 0 as "no user selected" and produces a sensible default, so a tampered or stale id, such as a user who has since left the team, quietly drops to the normal view instead of breaking the dashboard or its AJAX callers. I also considered one shared private helper. The seven actions already repeat this prologue nearly word for word, so I will put the same few lines right after `user` is loaded in each. That keeps every action readable on its own and leaves UserIdcurrentlog and the rest of each body untouched.

On edge cases, the check only runs when UserId is greater than 0, so zero, negative or unparsed values behave as they do now. It relies on `user` being non-null. The existing code probably already assumes a session, but whether these actions can be reached without one still needs a look. FetchUsersByRole adds one lookup per request on the non-default path only. That seems acceptable, but it is worth checking that it does not do anything heavy for large organisations.

Tests should cover each action four ways. An id outside the role list gives the same result as UserId 0. The caller's own id is kept. An id inside the role list is kept. A missing or zero id behaves as it does today. If the actions can be driven with a stubbed session and a stubbed UsersBL, the out-of-list case should assert that the data call receives the default scope rather than the requested id.